In the vehicle garage, vehicles whose set lies more than one past the number of themes never appear. With four themes, set 5 vehicles are lost. The garage should list every vehicle of every set, in set order and sorted by index within each set.

SortSets in VehicleGarage builds the sorted list by looping i from 0 while i is less than ThemeMapDatabase.instance.content.Length + 1. For each i it gathers the vehicles whose set equals i and sorts them by index. The bound comes from the theme count rather than from the vehicles, so any vehicle whose set is above content.Length is silently dropped. The existing comment even says so: with 4 themes, sets 0 through 4 survive and set 5 is lost.

I'll take the bound from the input instead. I scan the array for the highest data.set and loop up to and including that value. This keeps any number of extra sets without tying the garage to the theme database. Set numbers with no vehicles just give empty groups, which is harmless. An empty input makes the maximum -1, so the loop doesn't run and the result is empty. Vehicles with negative sets are still skipped, as they are today. A test should give four themes plus vehicles in sets 0 to 5 and check that all of them come back, grouped by ascending set and sorted by index within each group.